The recipe drop-downs and the recipe book each build their own recipe tile (a product icon plus two ingredient icons) in nearly identical code, and the two copies already differ, for example in what the product icon's child is called. There should be one tile definition that both use, so they stay in step.

Today the drop-down's RecipeTile builds a prefab inside Once. It makes the object with Engine.Prefab, adds a RectTransform, creates images named "Product", "Ingredient1" and "Ingredient2", and wires them into a RecipeTileScript. MainMenuScene has a private RecipeTile(name) that does the same thing, but it names the product image "Final" and adds the RectTransform only after making the images. Tile() repeats the image-and-script wiring a third time. I want all three to go through one helper that attaches RecipeTileScript and creates and assigns the three images in order. MainMenuScene.RecipeTile becomes public so the drop-down can call it inside its existing Once cache.

One visible effect is that the drop-down's product child is now named "Final" instead of "Product". Anything that finds it by name still needs a look. Both callers pass "RecipeTile" to Engine.Prefab, so I should check whether that name can clash. A test should check that the drop-down tile has a RectTransform and that finalIcon, ingIcon1 and ingIcon2 are non-null and point to the expected children.